The test classes each boot the game by hand and reset shared static state in their own way. The combat tests clear the save-game stats but leave the save name and the console-open flag alone. Some other classes clear more, some less, and some only reset the player loop on teardown. A leftover static can leak from one test into the next and make results depend on test order. Every test class should start from the same fully reset state and boot the same way. The "new game holding an item" setup should be written once and shared, not copied into each class.

Right now the combat test class's constructor clears `SaveGameManager.CurrentSaveGameStats`. It then calls `TestHost.Reset()` to get a folder, writes an empty `cinematicIntro.set` so the intro counts as seen, and asserts `GameHost.Boot(folder, 20000)`. Its `Dispose` clears the stats again and calls `TestHost.Reset()`. It also has a private `NewGame(string rightHand = null)`. That helper clicks through the creator for Maelis and, when a name is given, puts the item into her right hand at slot 7. Then it waits for the level and returns her. The world tests have near-copies of both pieces: the same boot sequence, plus a `NewGameHolding` that resets and boots on its own before the creator. The crafting tests repeat the boot too.

The real trouble is that each class decides which statics to clear. The combat class never resets `SaveGameManager.CurrentSaveGameName` or `ConsoleCommandUI.IsConsoleCommandOpened`. The world class's `Dispose` only calls `PlayerLoop.Reset()`, so `AreCharactersCreated` and the save stats survive until the next constructor runs. Tests already run one at a time because the engine state is static. So the cleanliness of a test depends on whether the previous test's class happened to clear everything. That is a trap for order-dependent failures.

I want one place that defines a fresh start. `TestHost.Reset()` will clear every game-wide static: characters not created, save stats empty, save name empty, console closed. Then it deletes the folder. Next to it, `TestHost.Boot()` will do the reset, write the intro marker and boot to the main menu. A shared `TestHost.NewGame(string rightHand)` will take over the creator-plus-item setup.

In this class the constructor becomes a single `TestHost.Boot()`, and `Dispose` only calls `TestHost.Reset()`, since that now clears the stats. The local `NewGame` goes away. I could keep a thin local wrapper with the optional parameter, but calling the shared helper directly makes each test say plainly where its setup comes from. I'll give the shared helper a required parameter, so the tests with no item pass `null` explicitly.

I need to check that `TestHost.NewGame` does not boot or reset. This class already booted in its constructor, so a second boot would be wasted work, or worse, could leave a stale menu around. The world test that needs an item will call `TestHost.Boot()` and then `TestHost.NewGame("Rope")` itself, because its constructor has already started a game. The crafting and world classes move to `TestHost.Boot()` and `TestHost.Reset()` the same way. Their private `Touch` and message-reading helpers go into `TestHost` as well. `TestHost.Set`, the reflection field setter, is dropped from `TestHost`. Any remaining callers of it still need a look before that removal is safe.

For verification, each existing combat test must keep passing unchanged in behaviour: the sword hitting the spider, the miss message, the two-handed case, the buckler raise, the generator and boss flows, and the spell panel cases. The ordering risk is what really needs pinning. A test that opens the console or names a save, followed by one that assumes neither, must behave the same as when it runs alone. The whole suite should also pass in any order.